In the music minigame, tapping the same lane of a chord twice can be credited twice, because the second tap is matched again to the note already hit. The timing adjuster keeps running while a popup is up, the reported song time ignores the compressor setting, and the crowd sits too high on screen. A chord lane should count once, and timing should stay consistent.

When a press comes in, the matching loop returns the first button that requires that lane and is InRange. For a chord, that is still the nextButton even after this lane was already tapped, so a repeat tap on one lane scores again. I will skip the nextButton unless nextRequirements[id] still holds for that lane. Other in-range buttons keep matching as before. I expect nextRequirements to be cleared as each lane is hit, but I still need to check that. The test should find a chord at the press buttons, tap one lane twice in the same frame, and check that xp goes up only once.

timeAdjuster advances by timeAdjusterPerSec * elapsed on every update. I will move that into the else branch, probably the path where no popup is open, so time stops drifting while the game waits. The song time return is multiplied by currentUseCompressor as well as songButtonAdjust, so a compressor value of 1 leaves it unchanged. The crowdControl position moves down by Screen.height * 0.15f after it is sized.